In the collision animation, LEDs on the left edge of a region get the wrong random starting direction unless the region happens to have a MatrixX of 6. The split between left-edge slots and the slots after them should follow the region's actual dimensions. That way any matrix size animates correctly.

Right now, slot indexes from 2 × MatrixY up to just below 2 × MatrixY + 4 randomly pick RunDirection 1 or 2 (2 being up-left). Slots at 2 × MatrixY + 4 and beyond pick between 0 and 3. The constant 4 assumes the left edge holds four entries. It really holds MatrixX − 2, so the split is only correct when MatrixX − 2 equals 4. For other widths, left-edge LEDs get right-side directions, or the reverse.

I'll replace the 4 with region.MatrixX − 2 in both the upper bound of the first range and the lower bound of the second. The two conditions stay complementary and there is no gap between them. Patching one side alone would leave slots unhandled or handled twice. The comment needs updating too. The sibling file uses the same hard-coded split and needs the identical fix. A test should check regions with MatrixX other than 6, asserting that the slot at 2 × MatrixY + MatrixX − 3 draws from {1, 2} and the next slot from {0, 3}. A very small MatrixX, such as 2, is worth a look because it makes the first range empty.